Some windows refer to mouse and keyboard actions by names that the two action enums in the Flight.Sdk namespace do not define. Those are "Default" for a mouse action, and "Code_Enter" and "MouseDown" for a key action. Those references fail to resolve. Each should map onto the existing action it already means, so those windows work without any behaviour change.

The first enum already uses aliases: None equals none, and LeftDown equals click. The comment above them says these are the names the trade windows spell. The key action enum lists a long set of raw names that the query, strategy, settings and multi-account windows use, but "Code_Enter" and "MouseDown" are not among them. The mouse enum has no "Default" either. Code using those names therefore probably breaks. I add them as aliases in the same style: Default = none, Code_Enter = Enter and MouseDown = MouseClick. Adding separate members instead would give them new underlying values, and any switch or comparison on the existing ones would stop matching.

Aliases share a value, so ToString and Enum.GetName may return either name for that value. Anything that round-trips these names through strings probably needs a look. A test should check that each alias equals its target value and that Enum.Parse accepts the new spellings.